In FindAbpSolutionPathAsync, the abp-solution option value is stored in a variable called moduleName, which suggests it names a module rather than a solution path. Rename it so the code reads truthfully. Behavior must not change. This is part of a wider pass over misleading local names in the studio CLI commands.

FindAbpSolutionPathAsync in StudioUpdateCommand reads the AbpSolution option (short or long form) into a local named moduleName. If that is null, it returns the first *.abpsln file in the current directory, searching the top directory only. Otherwise it returns the option value as given. The value is a solution path, not a module name. The name is probably a leftover from code copied out of a module-oriented command, and anyone reading it could think the method resolves a module. I'll rename it to abpSolutionPath everywhere it appears: the declaration, the null check and the return. The null check, the fallback search and the return type stay exactly as they are.

This is purely cosmetic, so no new test is needed. Existing tests, if any, should still show both paths unchanged: the explicit option is returned verbatim, and the fallback finds an .abpsln file in the current directory. The same cleanup applies nearby. module2 in AddSourceCodeCommand becomes masterModule. In SolutionTemplateCliServiceExtensions, the terse pattern variables such as tcmi become descriptive names, and a redundant cast is replaced by a pattern binding.